Incoming transfer headers carrying a kind value below the lowest known kind are not rejected. Only values above the highest known kind are refused today. Any header whose kind is outside the defined range should be dropped, so that unknown transfers never reach the size limits or the file handling.

When the start header is parsed, the code builds an Incoming from p[5] and the length field, then validates it. It rejects a negative Total, a clip over MaxClip, an image over MaxImage, and any Kind greater than KindImage. Nothing checks the lower end. A kind byte below KindClip (probably the lowest defined kind) passes validation. It matches neither size cap, so its Total is unbounded, and it falls through to whatever the later code does with an unrecognised kind.

The fix is to bound Kind on both sides in the same early-return condition, adding inc.Kind < KindClip next to inc.Kind > KindImage. The alternative would be an explicit whitelist of KindClip, KindFile and KindImage. That is more robust only if the constants are not contiguous, so I still need to confirm that every value between KindClip and KindImage is a real kind. A test should send headers with kinds just below KindClip and just above KindImage and check that both are ignored, and that every valid kind is still accepted.